The order history test only opens an order and comes back to the list. It never checks that a user can delete an order from history. Deleting by long-pressing an order in the list should be covered end to end: the offer appears, the order goes from the screen, and nothing is left in the stored history.

The history test opens a finished order from lvHistory, checks that its number is on screen, taps btnBack and waits for HistoryListForm. It stops there. The delete path, where a long press brings up a choice to remove the order, is not exercised. AppSession now takes a long press through LongTapItem, and TapItem takes a path into a list item, so the test can drive the gesture the way a user would.

I'll long-tap the first item of lvHistory and wait for a screen that shows "Удалить". I'll pick that choice by tapping item 0 of vContent, which is probably the menu the long press brings up; I should check that this is where the option sits. The test should confirm two things. The list adapter's count must drop to zero, and DatabaseHelper.GetHistoryListAsync must return nothing, so the row really leaves storage and is not just hidden from the view.